The field types in the runtime type library name their argument `value_Renamed` in every overridden operation: set, the arithmetic methods, and the comparisons. The name is unclear and adds noise to every method body, which makes these classes harder to read and review. The parameter should simply be called `value` throughout the blob field and its sibling field types. This is a readability cleanup only. Every field type's results, state handling and comparison outcomes must stay exactly as they are today, including the blob field's odd cases.

In the blob field, every override takes an `ObField` named `value_Renamed`. `set_Renamed` copies the argument's `Data` and sets `FldState` to 0, whatever the source's state was. The one-argument `modulus` returns the argument. The three-argument `modulus` and all of `add`, `subtract`, `divide` and `multiply` return `this`. `isEqual` compares the two byte arrays with `StructuralComparisons.StructuralEqualityComparer`, and `isNotEqual` negates it. The four ordering comparisons always return false. None of this needs to change. The only problem is the parameter name.

C# accepts `value` as an ordinary parameter name in a normal method, because it is only special inside property and indexer setters and event accessors. So renaming to `value` is legal, and it reads naturally next to the existing `Value` property. Since C# is case-sensitive, `value.Data` and `Value` stay distinct. I am keeping the rename to parameters and their uses only. Method names such as `set_Renamed` stay as they are in this pass, because renaming a public method touches every caller.

The same rename has to go through the sibling field types so the library stays consistent: the char, double and string-like fields and the abstract declarations on `ObField`. Override parameter names do not have to match the base for the code to compile. But a caller that uses a named argument like `value_Renamed:` would bind to the name on the static type it calls through, so I still need to search for named-argument uses before I change the base declarations. In each body I must replace every occurrence, including casts like `(ObCharFld) value` and state checks like `value.hasState()`. A missed occurrence is a compile error, not a silent change, so the compiler catches most slips.

Behaviour must be identical, so tests should cover the existing contracts, not anything new. For the blob field, they should check that `set_Renamed` copies `Data` and resets the state to 0, and that the one-argument `modulus` returns its argument while the other arithmetic methods return the same instance. They should check that `isEqual` is true for byte arrays with equal contents that are different objects, and that every ordering comparison is false. Similar checks on the char field's stateful `set_Renamed` and its EMPTY-versus-LOVAL equality path would confirm that nothing changed there either.